PuzzleMoveThruWaypoints carries leftovers that make it hard to read and maintain. It has an unused Boo runtime import and an empty public Main method. The waypoint loop copies the array into a temporary, and a dot-product result is misleadingly named crossProduct. The class should read cleanly and behave exactly as it does today.

Today the snapping logic copies this.wayPoints into a local array before looping. It skips the parent transform, then takes Vector3.Dot of the parent's forward and each waypoint's forward into a variable called crossProduct, and skips the waypoint when that value is below 0.9975f. The name is wrong: a dot product of two directions measures how aligned they are, so I'll call it forwardAlignment and keep the threshold and comparison unchanged. The local copy adds nothing, so I'll index this.wayPoints directly. The loop doesn't reassign the field, so the iteration is the same. The Boo.Lang.Runtime using appears unneeded, and the empty virtual Main has no body.

Before deleting Main I still need to check that nothing in the project calls it, overrides it or sends it by message. The same goes for any other use of the Boo import. A regression check should pin down that snapping still picks the same waypoint for a given position and orientation, including the locker.IsKeyPosLocked skip and the early break.